Test teardown currently leans on a null-conditional guard when the realtime timer service disposes after TimerService is gone. We want that guard removed so production code fails loudly on a bad order, while test teardown still releases services cleanly and in the order the code expects.

Right now, when RealtimeTimerService is disposed, it uses a null-conditional call to ask TimerService to remove its timer handle. The core context unbinds TimerService before RealtimeTimerService, so during teardown the lookup returns null, and that `?.` hides the wrong order. I want the production dispose to call RemoveTimer without the null guard, so a real ordering bug surfaces. Once the guard is gone, the test harness's Dispose, which uninstalls every installed context, would probably throw.

The fix in the test scaffolding is to dispose RealtimeTimerService myself, before any context is uninstalled, while TimerService is still bound. I put this in a small public static helper so other tests that tear down contexts by hand can call it too. Its lookup keeps `?.`, so it does nothing when no realtime timer service is registered. Dispose nulls the handle, so the second dispose during uninstall should do nothing. It still needs a look whether anything else tears down contexts without this helper. A test should check that harness teardown completes without throwing and that the timer is removed.